The designer files set the data type of hTextBox fields and grid columns using several different names for the same kind of thing. Money and number fields use `Decimal`, `Number` or `Num`, text uses `Text`, and the number range uses `UnsignedNum`. The hTextBox control now recognises one set of names, so forms that still use the old ones are out of step with it. Every sales and totals field in this form should use the control's current numeric data type. Then the project stays consistent and builds against the control as it is today.

In this form, the two read-only totals boxes `hftbForosh1` and `hftbForosh2` set `TextDataType` to `hTextBox.htbDataType.Decimal`. Each has `TextMaxLength` 18 and a starting text of "0". The four grid columns `cTajTedadFee4`, `cTajMaliat4`, `cTajAvarez4` and `cTajMablagh4` also set `DataType` to `Decimal`, with an "N0" cell format. The other designer files that change with this one use `Number`, `Num`, `Text` and `htbNumberRange.UnsignedNum` for the same purposes. The enums now use the single names `Numeric`, `String` and `Positive`. So this form has to follow them, or it probably will not compile once the old members are gone.

My fix is to replace each `Decimal` here with `htbDataType.Numeric`. I am choosing this over keeping `Decimal` as an alias in the enum. An alias would leave two spellings for one meaning, and the other forms are already moving to `Numeric`. Nothing else in these properties changes: the max length, the read-only flag, the starting "0", the "N0" formats and the header texts all stay as they are. This form has no text or range settings that need the `String` or `Positive` names.

One thing I need to check is whether `Numeric` handles input the same way `Decimal` did, for example whether it still accepts a decimal separator or now takes whole numbers only. The amounts here are shown with "N0", so whole numbers fit the display. Still, I need to look at the control's validation code before I can be sure nothing gets cut off. The totals boxes are read-only, so only the grid columns can actually receive typed input.

Other designer files in the project still need a search for any remaining `Decimal`, `Number`, `Num`, `Text` or `UnsignedNum` references so nothing is missed. A test should open this form and check a few things. The four columns should report `Numeric`. The totals boxes should still show "0" and be read-only. An amount typed into the grid should be accepted, and it should be formatted the same way as before.